When a generic update carries both component integer values and component string values, decoding it does not reliably give back each value in its own list, so string feedback such as a selector button's text label can go missing. Each kind should read back into its own collection.

A GenericUpdateMessage holds separate lists for ComponentIntegerValues and ComponentStringValues. Encoding through MessageWrapper.BuildPacket and decoding with ReadPacket should give back exactly what went in. The symptom points at the decode side: a component string entry probably lands in the integer list, or gets misread or dropped, when both kinds are present in one update. The exact cause still needs a look in the reader's field dispatch for the inner message. I also notice that the string message names its fields ComponentId and CommandId while the integer one uses ComponentIndex and CommandIndex. That naming is unclear, and a mix-up between the two could be part of the confusion. I want the fix to sit in the decoder rather than in any caller that might try to sort entries afterwards.

A unit test should build one update holding one integer entry (value 2) and one string entry (value "B"), run it through BuildPacket, and read it back. Each list must then hold exactly one entry with its own value, so neither list is empty and neither has picked up the other kind's entry. The end-to-end check elsewhere, where SELECTORBUTTONVALUEFB 2 reads back as "B", covers the same path from the host side.